The web service client that talks to the dealer backend has small readability problems. Several methods that build endpoint URLs (request token, license plate check, new user registration, guest user, code validation and password reset validation) wrap the URL formatting in a second, pointless String.Format call. The vehicle lookup also stores the parsed server reply in a variable named `temp`. Both make the code harder to read and review. I want these spots cleaned up so the intent is obvious. The requests sent and the objects returned must not change.

Each of the endpoint methods builds its target the same way. An inner String.Format joins UrlEndPoints.BaseUrl and an endpoint constant with a slash, and the result is passed straight into another String.Format with no arguments. This pattern appears in the request-token method, CheckLicensePlate, the new-user registration method, RegisterGuestUser, ValidateCode and ValidatePasswordReset. The outer call does no useful work. It takes the finished URL, treats it as a format string and returns it. It looks like a leftover, and it makes a reader stop and wonder whether something is meant to be substituted.

The outer call is not entirely harmless. Because it reparses the URL as a format string, a brace in the base URL or an endpoint path would be read as a placeholder. That could throw a FormatException or collapse a doubled brace. With only the inner call, the composed string is used exactly as built. For ordinary URLs without braces the result is character for character the same. In the case where the two forms differ, the single call is the correct one. So I drop the wrapper and keep one String.Format("{0}/{1}", …) per method.

I considered string interpolation or a shared helper that joins the base URL and endpoint. Both are reasonable, but each would touch more than this needs. A helper would also add a new piece of code for a one-line expression that is already clear once the duplicate call is gone. Keeping the existing String.Format form means each method reads as before, minus the noise, and the change is easy to check by eye. The request-token method uses `var` and the others use `string`. I leave that as it is, since it has no bearing on behaviour.

In the vehicle lookup, the successful branch deserializes the response into a Vehicle called `temp`. It then builds the returned Vehicle from the VIN in vehicleRequest plus Title, Make, Image, Selected and Pk from that parsed object. The comment there explains that the VIN deliberately comes from the request and not the server. With a name like `temp` that split is easy to miss. I rename it `fetchedVehicle` so it is clear which values come from the server. The constructor arguments and their order stay the same, and so does the reading of the response body through ReadAsStringAsync().Result. I am not touching the blocking read or anything else in that method here.

The code around these spots stays as it is. The hard-coded AppId assignments in ValidateCode and ValidatePasswordReset, the request creation calls (CreateRequest and CreateFormUrlEncodedRequest), and the SendAsync calls all remain unchanged. This work sits alongside similar renames and cleanups elsewhere in the project. Nothing else has to change for this file to keep compiling, because `temp` is local to one branch and the path variables keep their names.

A test should pin down that each of these six methods still sends its request to BaseUrl followed by a slash and the endpoint constant. Mocking the HTTP handler and checking the request URI would do it. For the vehicle lookup, a test should feed a canned JSON vehicle whose VIN differs from the one in the request. It should then assert that the returned Vehicle has the request's VIN and the server's title, make, image, selected flag and pk.